The summary comment on the MonoWinForms class has one line that runs far longer than the rest, because the combo box cell description was joined onto the currency manager line. Re-wrap the comment so every line is a similar width and it reads cleanly in the editor.

The XML doc summary on MonoWinForms lists the Mono WinForms misbehaviours that the class patches. The BindingSource and currency manager lines wrap at a steady width. The line ending "when removing the current last item moves it back" then carries on straight into the data grid combo box cell text, so it runs well past the others. The lines after it are uneven as well. The likely cause is that the combo box sentence was added later without re-flowing the paragraph.

I will re-flow only the tail of the summary, starting at that long line, and break it where the earlier lines break. The words and their order stay exactly the same, including the closing sentence about applying the patches only under Mono, so the meaning of the documentation does not change. This is a comment-only edit with no code effect, so no test is needed. A build is enough to confirm the XML doc comment is still well formed.